The level select screen checks level types against the bare number 10 wherever it means a story level. It does this for thumbnails, star totals, the world star maximum and hiding the stars and play button. A reader has to know that 10 means "story". A doc comment even spells it out as "type 10". The same magic numbers for game modes appear in gameplay, hints and the memory game. The checks should say which mode they mean by name, so they read clearly and stay consistent across the project. Behaviour must not change.

Right now LevelSelectManager compares GlobalVariables.levelTypes entries to the literal 10 in several places. One picks the thumbnail from storyLocations. Another skips story levels when it adds up worldStars and totalPlayerStars. A third counts levelsWithoutStory for the world maximum. Others hide the star holders, the points-to-next-star holder and, for a level at 5 stars, the play button. The reset path turns the play button back on when levelTypes[0][0] is a story level. All of these mean "story mode", but nothing in the code says so. The summary comment on SetWorldAndLevelsParameters even says "type 10" in brackets to explain it.

The cause is plain: mode ids are raw ints spread across files. Other places use the same kind of numbers. GameplayManager checks 4 for anagram, 6 for scene parts, 7 for find the difference, 8 for mosaic, 9 for memory and 10 for story. MemoryGameManager checks 9. GlobalVariables repeats the story-star check. The project already has a Modes enum with members like storyMode, anagram, mosaicGame, memoryGame, sceneParts and findTheDifference. So I'll compare against those members, cast to int, and not invent new constants.

I cast with (int)Modes.storyMode instead of changing levelTypes or gameMode to the enum type. Both are stored and compared as ints, and levelTypes is filled from data. Changing their types would touch parsing and saving, and that goes far past a readability fix. The cast keeps every comparison's meaning the same, provided Modes.storyMode really has the value 10. That is the one thing to confirm before the edit: each enum member must map to the number it replaces. Otherwise the rename quietly changes behaviour. I'll check the enum declaration for storyMode, anagram, sceneParts, findTheDifference, mosaicGame and memoryGame.

Inside this file every 10 on a level type becomes (int)Modes.storyMode, with both == and != kept exactly as they are. I'll reword the summary comment to say "Story levels" with no number in it. The other files change the same way for the same mode checks. That covers the star total in GameplayManager and GlobalVariables, the anagram half-cost hint logic, the mosaic and memory branches, the scene-parts raycast and the find-the-difference hint camera. Comments that say "mode 4" or "mode 8" get reworded to the mode name, so the prose doesn't go stale. The star-counting loop is written out in several places. Merging those copies would be a good cleanup, but it isn't part of this change.

Edge cases here are only about keeping things the same. The levelStars[i][j] > 0 guard in the star total stays as it is. The 5-star check that hides the play button is not a mode id and keeps its literal. The one-based shift in j-1 indexing is not changed. storyLocationIndex and its Int32.Parse use are untouched.

A test should set up levelTypes with a mix of story and normal levels, then check four things against the old numbers. totalPlayerStars and each world's star total must leave story entries out. The story levels' star holders must be hidden. A fully starred story level must have no play button. Another check should pin down that (int)Modes.storyMode equals 10, along with the other members this change relies on. That way a later reordering of the enum fails loudly instead of changing gameplay.